Across the power classes, the callbacks that clear a finished loop sound name their parameter `IAudioObject`, which is also the name of the audio interface type. This makes the code confusing to read. The parameters should follow the project's `a`-prefixed naming for arguments, everywhere the pattern appears.

In LordHelmetPower the playing-complete callback on m_LoopSFX is an anonymous delegate that takes a parameter declared as type IAudioObject and also named IAudioObject. The body ignores it and only nulls m_LoopSFX, so that a sound that has already finished is not faded later. The code compiles, but the parameter name hides the type name inside the delegate, and a reader has to stop and work out which one is meant. I rename the parameter to aAudioObject to match the argument prefix convention and leave the type and the body untouched. There is no change in behaviour.

The same copy-pasted shape appears in many power and combo classes: delegate form, explicitly typed lambdas (some fully qualified as BelmeZa.IAudioObject), and untyped lambdas where the bare name IAudioObject stands in for a parameter. I apply the same rename in all of them, and probably in further files, which still need a search for any I missed. A clean build is the useful check here, since behaviour does not change.